The optional extra header (name and value) passed to the HTTP request helper is only sent on POST requests. GET and other methods silently drop it, so calls that need it on every method, such as an auth or API key header, fail. The header should be sent for every method.

Right now the helper builds an HttpWebRequest, sets Method, and adds the pHeaderName/pHeaderValue header only inside the method == "POST" branch, alongside the body and ContentLength handling. Any non-POST call that passes a header name loses it without warning. The header has nothing to do with the body, so it does not belong in that branch. I'll move the IsNullOrEmpty check and the Headers.Add call up, right after setting Method, so it applies to every method. While I'm there I'll also move the 15000 ms Timeout next to Method, so the connection setup sits together and comes before the body is written. The CachePolicy line stays after the branch.

Behaviour stays the same when no header name is given, and POST still adds it exactly once. Headers.Add throws for restricted header names, so I'll check how callers use this. Callers that only passed the header with POST may now send it on GET too, which is probably what they want. A test should confirm that a GET with a header name actually sends that header, and that an empty name adds nothing.